When a BlastP search appears in a blast list, it sets the subject scaling factor to 3, as if the subject were nucleotide. BlastP subjects are protein, so coordinates get scaled wrongly for that search and for every later search in the list. BlastP should use a subject factor of 1.

In the loop over blastList, qFactor and sFactor start at 1 and are declared outside the loop. Each search type's case sets them as needed. The BlastP case marks the run as protein, setting isVsProt and SequenceType.Protein, yet it assigns sFactor = 3. That is a protein-vs-nucleotide scaling on a protein subject, so BlastP coordinates come out off by a factor of three. Because the variable carries over, the bad value also stays for later searches in the list.

The smallest fix is to have the BlastP case set sFactor to 1. I will also update the comment above the declarations, which says a factor set to 3 stays 3, so it notes that BlastP resets sFactor. I am not moving the declarations inside the loop. Other cases may rely on the carry-over, and the comment describes it as known behaviour, so that needs a separate look. A test should check that a BlastP search yields sFactor 1, including when it follows a search that set 3.